When FFmpegPath is missing at start, the program shows "Downloading FFmpeg..." but never fetches anything, so ffmpeg stays absent. It should actually download ffmpeg from a configurable address that info.json can override, the same way YTDLPXML can be set, so tests and other setups can point it at their own source.

The startup path reports "Downloading FFmpeg..." through OnStatusChanged, but the try block holds nothing else, so no file ever reaches Info.FFmpegPath. I want a new setting on Info beside YTDLP, FFmpegPath and YTDLPXML. It gets a default address, and LoadSettings reads it from info.json with the same "?? current value" fallback as the others. The download itself can follow the pattern the code already suggests. Fetch with MyWebClient into a GUID-named file under AppPaths.TempPath, then copy it over FFmpegPath with overwrite. That way a half-finished download never sits at the real path. A failure still falls into the existing catch.

The settings test that loads info.json has to set the new key and assert that Info reads it back. The manager tests also need a usable address. A file: URI to a small byte file works, and a test can then check that FFmpegPath ends up with exactly those bytes. The error-path test for a missing feed should also get a value, so its failure still comes from the feed and not from the default ffmpeg address.